The playlist editor misbehaves in three ways. It loads at most 50 of the logged-in user's playlists, so anyone with more cannot see or edit the rest. The "Ajouter une liste de lecture" toolbar button runs the modify action, and the "Modifier la liste sélectionnée" button runs the add action, so each does the other's job. The OK button closes the dialog on its own rather than leaving that to its handler. The editor should show every playlist, each button should do what its label says, and OK should be under the handler's control.

When the background worker gets no argument, it currently calls webHelperQuery.GetPlayLists(WebHelper.MaxResults). That overload fetches the user's playlists by name and then drops everything past MaxResults, which is 50. The cap serves no purpose: the service already returns the full list, and the editor loses part of it. I am removing the capped overload and MaxResults from WebHelper, so the worker has to call GetPlayLists(WebHelper.YouTubeUserName) directly. When a list is passed in as the argument, it is still used as is.

In the designer code the two toolbar handlers are crossed. toolStripButtonAdd, whose text is "&Ajouter une liste de lecture", is wired to toolEditorApply_Click. toolStripButtonDel, whose text is "&Modifier la liste sélectionnée", is wired to toolStripButtonAdd_Click. I am swapping the wiring so that Add goes to toolStripButtonAdd_Click and the modify button goes to toolEditorApply_Click. The name toolStripButtonDel does not match its label, which is unclear, but I am leaving the name alone because only the wiring is wrong. I could have renamed the handlers to match the buttons instead, but that would touch more code for the same result.

buttonOK has DialogResult.OK set, so WinForms closes the modal dialog as soon as it is clicked, whatever its click handler intends. That handler probably needs to apply pending changes or refuse to close, so I am clearing the property and letting the handler set the result itself. I still need to check that the handler really does set DialogResult, or the dialog will never close.

Tests should pin down three things. A user with more than 50 playlists sees all of them. Each toolbar button triggers the action its label describes. OK closes the dialog only through its handler.